On the filter panel with the two date pickers, the "Transmitidos" / "Não Transmitidos" radio buttons and the "Buscar" button, the bottom row is cramped. The radio captions probably get clipped, especially "Não Transmitidos", because the button shares their row. Both radio captions should show in full. The "Buscar" button should stay visible and easy to tap. Everything should still fit within the narrow screen width without controls overlapping. This matters because users choose between transmitted and untransmitted records here, and clipped labels make that choice harder to read.

Right now the panel has two rows. The top row holds `dtp_inicial` at x=3 and `dtp_final` at x=112, both 106 wide, with `label2` ("Data Final") above the second picker at x=112. The second row, at y=39, holds `rdb_trans` (85 wide at x=3) and `rdb_ntrans` (100 wide at x=90). `btn_busca` is squeezed in at (192, 38), 45 wide. The top row ends at 218, so the pickers leave a gap on the right. The bottom row is full. A 100-pixel box for "Não Transmitidos" in Tahoma 8 is probably too narrow, and "Transmitidos" in 85 pixels is tight as well.

The cause is simple. The button sits on the row that needs the most horizontal room. I could shrink the button further or shorten the captions, but the captions are domain text and the button is already small. The better move is to put the button on the top row. The date pickers only need to show "dd/MM/yyyy", so they can give up some width. I'll make both pickers 93 wide, move the second picker and its label to x=99, and place `btn_busca` at (194, 15), 44 wide. That row then ends at 238. The form is probably 240 wide, since a sibling screen uses a 240-wide browser control, so this still fits. It also lines the button up with the pickers at y=15 and height 20.

With the second row free, `rdb_trans` can grow to 95 wide at x=3. `rdb_ntrans` can start at x=101 and be 136 wide, ending at 237. That should hold "Não Transmitidos" comfortably. Keeping the radios close to the pickers' column positions (3 and 99/101) makes the two rows read as aligned columns.

There are edge cases to check. The 93-wide pickers still have to show a full date plus the drop-down arrow in the custom format, and I'll check this on the device. The `TabIndex` values stay as they are: pickers 0 and 1, radios 2 and 3, button 4. So tabbing now goes from the final date down to the radios and then back up to the button. On a touch-first device that is probably fine, and it keeps the logical order "choose filters, then search". Nothing in code-behind depends on these coordinates as far as I know, but I'll look at any handler that resizes or repositions these controls before assuming so. Separately, another screen gets tab-order and text-selection tweaks. Those don't affect this panel.

There is no automated test for the layout. The check is visual on the target resolution. Confirm no control crosses the right edge and nothing overlaps. Confirm both radio captions show in full and the full date is readable in each picker. Confirm "Buscar" is fully visible and responds on the top row. Then run a search with each radio option, so I'm sure the moved controls still drive the filter the same way.